The filter object's sort property is still called `SortByType`, but it holds a sort method or order rather than an item type, so the name misleads anyone working with inventory filters. Rename it to describe the sort method, and update every caller so the My Items and pet look editor sorting behave exactly as they do today.

In this file the filter's sort setting is read in two places and written in one. `CurrentContentFilter` passes `CurrentFilters.SortByType` into `SortTypeToItemSortOption`. The `Mode.PetLookEditor` branch does the same before building `MyItemsFilterSettings.DefaultAndUpdateContentType` with the pet pool. The settings callback writes `ItemSortOptionToSortType(settings.SortMyItems.SelectedSortOption)` into a cloned filter and then calls `SetFilter` and `RefreshUI`. The value is a sort ordering, so `SortByType` reads as if items were sorted by their type. Renaming it to `SortMethod` on the filter class, which lives in another file, says what the value actually is.

This is a rename only. The conversion helpers keep their names and logic, so the mapping between the two enums does not change. I'll keep the type and default of the property unchanged to avoid touching serialization or equality in the filter class. That still needs a look, along with any `Clone` implementation and any other references across the project, because the compiler will flag stale ones. A test should check that choosing a sort option in My Items survives the clone and `SetFilter` and then comes back from `CurrentContentFilter` as the same option.